Loading a theme pack through File > Load leaves the open theme editors in place. The themes they edit are no longer in the pack, so further edits in those windows go nowhere, or get handed back to themes that are gone. Loading a pack should close the editors of the themes it replaces, the way File > New already does, and leave only the newly loaded themes. The behaviour should be covered by an automated test that goes through the real load command, including its save prompt and file dialog.

Today `_menuFileLoad_Click` may ask whether to save, then shows an `OpenFileDialog` and rebuilds the theme list from the freshly loaded pack. It never touches the `MdiChildren`, so a `ThemeForm` opened on an old `EditableTheme` stays open. Because a closing editor hands its changes back to its theme, closing one later writes into an object the pack no longer holds. The fix is to close every MDI child once the user has confirmed a file and before the pack is replaced. Closing them before the dialog would lose the editors if the user cancels. Closing them after the load would let them write into the new state. While I am in that method I also want `DoSave` to report whether it saved. If the user answers Yes and then cancels the save dialog, the load should stop rather than throw the unsaved pack away.

The test is the hard part, because the load command is modal twice: the save prompt and then the open dialog. I plan a helper that starts a WinForms `Timer` ticking during the modal loop. It looks among `Application.OpenForms` for a modal form, fills an editable drop-down `ComboBox` with the file name, and clicks a button whose caption is in the given list. I pass "No" and "Open". I still need to check that the prompt and the file dialog really are reachable this way.

The test builds a pack with a theme named "loaded", saves it to a temp file, shows the form and opens an editor on that theme. It then invokes the private load handler through reflection and stops the timer afterwards. It should pin down three things: the list shows "loaded" again, `GetTheme("loaded")` returns a different instance than before, and `MdiChildren` is empty. The temp file is deleted at the end.